The connection data base class has no constructors of its own, yet the steel–timber, timber–timber and deck–timber connection types chain to one that takes a parent connection and one that takes serialization info. So these types cannot be created for a new connection or read back from a saved file. The class also still calls calculation, material-enum and forces members by names that no longer match those types, so it does not build. A new connection should get its parts, defaults and events. A saved one should reload what was written. Both should then compute as before.

Right now the Constructors region holds only the virtual Initialize method. The subclasses, such as SteelTimberData and DeckTimberData, declare constructors that call base(connection) and base(info, context), and they override Initialize to add their elements and geometry. None of that compiles until the base class has matching constructors. Inside the class, the property-changed handler still calls calculations.CalculateConnectorParameters for "EfInput" and "ConnectionSetTypeEnum". The Kl check compares against TimberMaterialEnum.sawWood, and the kmod handler calls Forces.CalculateKmod. Those names probably no longer exist in the calculation, enum and forces types. There is also a using for the Additional namespace that is probably no longer needed.

I need two construction paths. For a new connection I set ParentConnection, run Initialize so the override supplies its parts, then InitializeCommonEvents, and finally set EnableCalculationsEvent to true. That way the calculation object assigned later applies its defaults. Initialize is virtual and runs from the base constructor, so a subclass override runs before the subclass constructor body. The subclass constructors are empty, so that is acceptable, but I must not add subclass state that Initialize depends on. For the file path I deliberately skip Initialize. It would build fresh parts and defaults that the stream then has to overwrite, or it would leave side effects behind. Instead I read each part under the key GetObjectData writes: ConnectionIdentifier, Forces, GeneralElementInformation, Elements, ConnectionGeneral, ConnectionType, ConnectionGeometry, Results and Details. I assign _connectionType and generalElementInformation through their fields, probably so that setter logic does not fire mid-load. ConnectionResults gets a fresh ObsoleteResults, calculations gets a plain BaseCalculations, and OnCalculationsChanged is subscribed. Whether element and force events also need rewiring after a load, or are restored elsewhere, still needs a look.

The key strings must match GetObjectData exactly. A mismatch, or an older file that lacks a key, makes GetValue throw, so I should check GetObjectData against this list. The load path leaves EnableCalculationsEvent untouched, so loaded values are not replaced by defaults when calculations are attached.

The stale calls move to the current names. CalculateA replaces CalculateConnectorParameters; the case still goes on to CalculateN. TimberMaterialEnum.Wood decides Kl availability, and Forces.UpdateKmodFactors handles a kmod change. I drop the unused using. The subclass kmod overrides call the base handler, so they pick up the rename automatically.

Tests should do a serialization round trip for each connection type and compare the elements, geometry, forces and connection type. A newly constructed SteelTimberData should have a steel element and a timber element, a master plate geometry, and SteelGeneralResults. Kl should be computed and available only for Wood. Changing the service class or load class should refresh the kmod factors.